Several WinForms designer files in DownloadToolGUI still carry the default names Visual Studio gave controls, such as contextMenuStrip1, groupBox1, pictureBox1 and columnHeader1. In the console user control (UCConsole), the context menu on the console text box is called contextMenuStrip1, which says nothing about what it is for. This makes the designer code and the code-behind harder to read, and it makes it easy to mix up controls across forms. Each of these controls should have a descriptive name that matches its purpose, with no change to how the UI looks or behaves.

In UCConsole's designer code, a ContextMenuStrip is created with the components container and given the field name contextMenuStrip1. Its Name property is the string "contextMenuStrip1". It holds two items, copyTextToolStripMenuItem and clearToolStripMenuItem. It is assigned as the ContextMenuStrip of richTextBoxConsole, and the initialization code suspends and resumes its layout. Nothing in the name ties it to the console. Other controls in this file already follow a purpose-based pattern: groupBoxConsole, richTextBoxConsole, groupBoxCmdLine, textBoxCommandLine and progressBarConsole. The menu is the outlier.

I'll rename it to contextMenuConsole, which fits the existing naming and says which control the menu belongs to. The rename has to be complete inside InitializeComponent and in the field declaration. That covers the construction, SuspendLayout, the assignment to richTextBoxConsole.ContextMenuStrip, the designer comment header, Items.AddRange, the Name string, Size, ResumeLayout, and the private field at the bottom. The Name string needs to change along with the field. Otherwise the designer shows a mismatch, and any lookup by name would find the stale value. The size of 128 by 48, the item order and the docking all stay exactly as they are.

A lighter option would be to change only the Name string, or to leave the field alone and add a comment. Either would keep the confusion in code. Renaming through the designer itself would produce the same edits, so editing the designer file directly is equivalent as long as every reference is caught.

The same cleanup applies across the project, in the other designer files. In the settings control, groupBox1 becomes groupBoxErase. Its context menu's Name string there still reads "contextMenuStrip1" even though the field is contextMenuSettings, so that string gets fixed. In About, pictureBox1 becomes pictureBoxTitleLogo and richTextBox1 becomes richTextBoxInfo. In the file list control, columnHeader1, toolStripMenuItem2/1/3 become columnHeaderFileNames, toolStripMenuSelectAllRows, toolStripSeparator1 and toolStripSeparator2.

Code-behind files probably reference some of these fields, for example click handlers or an Opening handler on the console menu, so I still need to search the whole solution for each old identifier. Any .resx entries keyed by the old names also need checking, or the designer may lose per-control resources. In this file no event handler is wired to the menu itself, but the item handlers stay attached to the unchanged item fields.

There is no behavioral change to test directly. The real check is that the solution compiles with no leftover references to the old names. Beyond that, the console's right-click menu should still appear on richTextBoxConsole with Copy and Clear working. The designer should open each form without errors, and the About, settings and file-list views should render as before.